The async form of RefreshStorageSystem on the VimService client is incomplete. The one-argument call forwards to an overload that takes a user state object, and that overload does not exist. Callers need a working non-blocking refresh that can carry a userState and report completion.

Right now RefreshStorageSystemAsync(_this) only calls this.RefreshStorageSystemAsync(_this, null). Nothing answers to that call, so the async path for this operation is broken. I will add the two-argument overload using the same pattern as the other async methods in the class. It lazily creates RefreshStorageSystemOperationCompleted as a SendOrPostCallback, then calls InvokeAsync with "RefreshStorageSystem" and the _this argument. I am not hand-rolling a thread or task, because every other operation goes through InvokeAsync.

The completion handler checks whether RefreshStorageSystemCompleted is non-null and raises it. Because the operation returns nothing, it uses a plain AsyncCompletedEventArgs holding Error, Cancelled and UserState. A failed or cancelled call still reaches subscribers instead of throwing. I still need to confirm that both members are declared elsewhere under those exact names, since other parts of the class are being renamed to lowercase backing fields. A test should check that a given userState arrives unchanged in the event args, and that the event fires with no subscriber-side exception when the call errors.